This foe-tracking component no longer builds against the current Ixtarex engine API. Vector types, element values, stat modifiers, boss detection, the MOBA kill notification, health, component lookup and the pooled event arguments have all moved or been renamed. The component needs to build again and keep its behaviour. It should still add its stat modifier, show the foe VFX on non-boss characters, and choose element and awakened templates for foes. It should react to foe deaths and MOBA kills, and flag when a live foe is close and roughly ahead. Foe and kill tracking depend on it.

The component still calls the older surface. It imports Vector3 from Ixtarex.Engine.Math and passes modifiedStats to character.AddStatModifier. It treats Element.MAX as "unset" with Element.Physical as the fallback index, and detects bosses with an is BossComponent check. It finds the resource distributor through gameplay.GetComponents, filtering on IsEnabled and casting with As<>, then subscribes to MOBAKillEvent. In FoeDeath it casts sender to GameObject, reads e.Inflictor.GameObject, and rents FoeDeathEventArgs from a pool. The movement check uses DirectionAngle.ToVector2, Vector3.DistanceSqrd, SqrMagnitude, this.Position and Stats.Get(Stats.Type.HP). None of these match the engine any more, so the fix is a mechanical port onto what exists now.

Most of the mapping is one to one. Vector3 now lives in Ixtarex.Engine. The modifier goes through character.Stats.AddStatModifier with CalculatedStatLevel.Combat and the component itself. Element.Count replaces MAX, and Neutral replaces Physical as the fallback index. The boss test becomes CharacterType.HasFlag(CharacterType.NeutralBoss). The distributor search uses GameObject.GetComponentsInChildren, filters on Enabled and casts with a plain as. The kill hook becomes KillNotificationEvent with KillNotificationEventDelegate, and I must change the subscribe in OnStart and the unsubscribe in the same step or the handler leaks. Distances come from Vector3.DistanceSq and LengthSq against GameObject.WorldPosition, and liveness is Health.Amount > 0. The Filter/Map chain over assistants becomes LINQ Where/Select, which the file already imports. Any other place that still removes the old stat modifier probably needs the same switch to Stats with the component as the key. I still need to check that.

FoeDeath changes shape. The sender is now a HealthComponent, so the foe is its GameObject, and Inflictor is already a GameObject. The null-killer branch still raises the event with an empty assistants list. I am dropping the pooled args instead of looking for a new pooling call. A fresh FoeDeathEventArgs per death is cheap, and it removes the rule that handlers must not keep the args, so that comment goes too. The template gates on eConsts.CSUSE_AUTOMATIC_TEMPLATE_SELECTION_BY_ELEMENT and the awakened variant go away. After that only the per-instance flags decide. If either constant was false in some build, this turns selection on there, so I need to confirm that before relying on it. The awakened check now reads component.Awakened directly, not through CharController.

The direction vector needs care. Without ToVector2, I build it by hand as cos(Raw) on X, 0 on Y and sin(Raw) on Z, which puts it on the ground plane. The offset to the foe is normalised in 3D. So a height difference pulls the normalised vector off that plane, and the "squared difference below 1" test then means the angle in 3D, not the heading alone. I keep the existing under-60-degree reasoning and the comparison of squared distance to MinimumDistanceForMoveSpeedBoost unchanged.

Some edge cases stay as they are. The AWAKENED_TEMPLATE list is still indexed by the element's integer value, so a short list still throws. Since Count maps to Neutral, the list needs an entry at Neutral's position. The foes record logic, which stores the largest squared distance truncated to int and skips farther foes for one frame, is untouched. I should still check that NeutralBoss is a non-zero flag, because HasFlag on a zero value is always true and would hide the VFX for everyone.

Tests should pin down several things. A foe death with no inflictor raises the event with the foe set, Killer null and an empty assistants list. Assistants from a kill notification are each removed as foes. Subscribe and unsubscribe to KillNotificationEvent are symmetric. Boss-flagged characters get no start VFX and never set the speed flag. A live foe within range and under 60 degrees sets it, while one behind or at zero health does not. An unset element picks the Neutral entry of the awakened list.